The checkbox editor for bit-flag parameters handles only the low bits correctly. Selecting a flag whose text entry Index is 31 or higher sets, clears or reports the wrong bits. It should work across the whole 64-bit value, now that parameter values and text entry indices are signed.

The Value getter and setter build the mask as (ulong)(1 << this.textEntry.Index). The shift happens on a 32-bit int before the value is widened. C# masks an int shift count to five bits, so Index 32 acts like Index 0. Index 31 gives a negative int, and the conversion turns that into a mask with the top 33 bits set. Clearing then XORs the mask with UInt64.MaxValue. On top of this, the text entry Index is becoming an int, and the parameter value is probably becoming a signed long, since the list editor now assigns Index directly. The unsigned arithmetic therefore no longer fits either way.

I will build the mask as 1L << (int)Index so the shift happens in 64 bits, and invert it with -1L, keeping the existing XOR-then-AND approach and its comment. Index 63 gives long.MinValue, which still works as a plain bit pattern. Tests should set and clear bits 2, 31, 32 and 63, check that 13 with Index 2 clears to 9, and confirm that no other bits change.